When several items are selected in the filter tree and the user clicks "add filter", a filter is still added before the "Please select one filter to use!" error appears. A multi-selection should be rejected without changing the filter list.

Today `OnAddFilter` first checks `SelectedFilter` and, if it is set, calls `AddFilter` with a new `Filter` built from its `SccmType` and `PropertyName`. Only after that does it check whether `SelectedTreeViewItem` is an `IList` with more than one entry and throw. So in the case the exception is meant to forbid, the add has already happened. The user sees an error, yet the filter list has still changed, and the new entry comes from whatever `SelectedFilter` held at that moment.

The fix is to run the guard first, so the throw happens before any side effect, and to leave the construction of the filter as it is. I could skip the add silently instead of throwing, but the message text implies the caller surfaces it to the user, so I keep the exception. A test should select two tree items and check that the exception is raised and that the filter count does not change. A single selection should still add exactly one filter, and no selection should add nothing.